The trend graph that the web export draws on a canvas is wrong. For orientations 0 and 1, the first point of the line is mirrored vertically, so each trace starts with a jump from the wrong edge. For orientations 2 and 3, the first point is placed as if the graph ran horizontally. Orientation 3 also steps along the width while its spacing comes from the height, so the line runs off the canvas. All four orientations should draw one continuous line inside the border.

Separately, building the control from a legacy field definition should give it the legacy address without depending on an address existing beforehand.

The generated JavaScript places the trend line in two stages. The start point is set in a switch on this.orientation before the loop, and then each sample is placed by lineTo inside a second switch. The loop cases for orientations 0 and 1 already invert the value axis with canv.height - border - normalisedValue * (canv.height - 2 * border), so a larger value sits higher on the canvas. The start switch leaves out that inversion for 0 and 1. It measures y from the top, so the first segment always jumps from a mirrored position.

For orientations 2 and 3, the start switch copies the horizontal formulas: x is pinned to canv.width - border and y carries the value. Yet valueDistance for these cases comes from the canvas height, and the loop case for 2 walks y upward from the bottom while mapping the value onto the width. The loop case for 3 is inconsistent too. It walks x leftward by i * valueDistance while using a height-based spacing, and it maps the value onto the height. That mixes the two axes and can leave the canvas when the height exceeds the width.

I want the start switch and the loop switch to agree, so that the start point equals what the loop computes for i = 0. For 0 and 1, I add the same inversion the loop uses. For 2, the value maps onto the width, measured from the right edge, and y starts at canv.height - border, which matches the bottom-up walk. For 3, I make it the mirror of 2 along the height: y starts at border and grows by i * valueDistance, and x uses the same width mapping. That matches the height-based valueDistance this case already has and gives a sensible top-down vertical trend. I prefer this to changing case 3's spacing to the width, because the existing comment and spacing both say cases 2 and 3 run along the height. I update the comments to say this for both cases.

Edge cases stay as they are. With valueCount of one, the first assignment of valueDistance divides by zero and gives Infinity, and i = 0 then gives NaN for the walking coordinate. That was already true for orientation 2 and now applies to 3 in the same way, so I widen the comment to cover both. I am not touching the divisor when maxValue equals minValue here; that needs its own look.

In the constructor that copies a legacy field, the Adresse property is assigned from f.Adresse1 through f.Adresse4. Its setter probably reads or compares the backing field pr_Adresse, which may be unset at that point. I initialise pr_Adresse to an all-zero PVADR first, so the setter always sees a valid previous value. The setter and any address-change handling it triggers still need a check, to confirm a zero address does not register anything unwanted.

A test should render the script for each of the four orientations on a non-square canvas with known border, min, max and sample values. It should evaluate the script, or at least the coordinate expressions, and check three things: the moveTo point equals the lineTo point for i = 0, every point lies within the border, and orientation 3 runs from top to bottom. Another test should build the control from a legacy definition and confirm that Adresse holds the legacy components and nothing fails during construction.